A freshly created BacktestingSettings does not match its declared defaults. BuyingPower and CashValue start at 0 rather than 1000000, and EnableTradingBreaks starts false rather than true. So an untouched settings object runs a backtest with no money, and it disagrees with what the property grid shows as the default. The commission and advanced-order-handling settings are also not set up. Clone returns null, so anything that copies settings gets nothing back. I want new settings to start at their declared defaults and Clone to return an independent, usable copy.

Right now the BacktestingSettings constructor is empty. The DefaultValue attributes on BuyingPower, CashValue and EnableTradingBreaks are metadata only. They control property-grid reset and XML default omission, but they never set the auto-properties. The two money values start at 0 and the trading-breaks flag starts false. The _commission and _advOrdersHandlingSettings fields are also never assigned in the constructor, so they are probably null unless something else fills them. Clone returns null outright. The doc comments on these properties describe exactly this mismatch, so they need to go once it is fixed.

I am setting the values in the constructor instead of reading the DefaultValue attributes through reflection. The declared defaults are a simple million, a million and true. Plain assignments are cheap and easy to read. I am keeping the attributes as they are, since they still control grid reset and XML omission. In the same constructor I create a CommissionSettings and a BacktestingAdvOrdersHandlingSettings, so a new instance is complete.

For Clone, I start from MemberwiseClone. That copies every value-type and attribute property, including the date range reference. Then I deep-copy the two nested settings objects, so editing the clone's commission or order handling cannot change the original. Both fields may be null, for example after deserialization or after an explicit assignment, so each copy is guarded. BacktestingAdvOrdersHandlingSettings.Clone also returns null today, and it gets its own MemberwiseClone. CommissionSettings.Clone still needs a look to confirm it returns a real copy. The date time range is still shared by reference. The runner provider may write a computed range back onto a BacktestingSettings when none is set, so it is worth checking whether any caller clones settings and then expects the range to be separate.

Tests should check that a new instance has BuyingPower and CashValue equal to 1000000, EnableTradingBreaks true, and non-null commission and order-handling settings. They should also check that Clone returns a non-null object with the same scalar values. Its commission and order-handling objects should be different instances from the original's, and changing one should leave the other unchanged. Cloning with either nested field set to null should give null there without throwing.